Font construction across the RENSATIX forms and print routines is cluttered with redundant casts such as `(float)9` and `((byte)(0))`. These make the code noisier than it needs to be. The code should read cleanly while the fonts stay exactly as they are today.

In this form's constructor, the four shared fonts `fclickable`, `fdefault`, `funderline` and `fstrike` are built as 9-point Microsoft Sans Serif, and each size is written as `(float)9`. The cast adds nothing. An integer literal converts implicitly to `float`, so `new Font(family, 9, style)` binds to the same `Font(string, float, FontStyle)` overload. The styles keep their current values: Underline|Bold, Regular, Underline and Strikeout.

I'm dropping the cast rather than writing `9F`, because plain integers read most cleanly. I'm also leaving the font objects as they are, so none of the rendering changes. The same cleanup applies to the currency toggle buttons and the requisition print headers and footers. In the custom grid control, the cast is removed from the `((byte) (0))` charset argument. Any other files with the same pattern probably need the same pass. There is no behaviour to test. A clean build is enough, plus a visual check that the links, the strikeout and the bold text look unchanged.